Across the sync export methods in the ViewModel layer, the StringBuilder that gathers the Synch_IDs of pending rows is named cc, which says nothing about what it holds. Anyone reading LacresUtilizados, LacresRemovidos and their sibling export methods has to trace the loop to see that it builds the delimited id string handed back through the ref parameter. I want that builder named for what it collects, consistently in every export method, with no change to what the methods return or to the id string they produce.

Today LacresUtilizados and LacresRemovidos each create a StringBuilder called cc. They read rows with a null SynchExport_Stamp, newest first by L005_ID or L014_ID, capped at TakeMax, and materialize them with ToList. Then they append each Synch_ID followed by Base.ConstDelSynch and assign the result to id. The name cc is opaque. The only hints about its role are the doc comment on the delimiter and the ToList comment that mentions the ids in id, so a reader has to work out what it holds from how it is used.

I am renaming it to ids, since it accumulates exactly the ids written to the out string. Renaming only the local keeps the scope tight. I am not tempted to replace the loop with string.Join here. Join would drop the trailing delimiter after the last id, and the documented contract says every id is followed by the delimiter, the last one included. Whatever consumes id probably splits on that, so I leave the string format alone. The same cc pattern repeats in MovimentacaoEmVendas, ControleBancario, ImagemMeiosPagamentos, MapaResumo, Ecf, MovimentacaoEmVendasAutomacao, MovimentacaoCheques and MeiosPgto, so I rename it there too for consistency. It is worth a search for any remaining cc builders in the other export methods.

Behavior stays identical: the same query, the same ordering, the same append format, and the same empty string when no rows are pending. A test only needs to confirm that the id string still matches the returned rows in order, each id followed by the delimiter, and that an empty table still gives an empty id and an empty list. The build passing is the main check.